The window and factory-array helpers in Module1 do not name their receiver parameters consistently. Some take `i`, others take `self` or `p` for the same role, and a few carry casts that add nothing, such as casting a `CRect*` back to `CRect*` or wrapping an already unsigned colour expression in another `uint` cast. This makes the low-level pointer code harder to scan and compare between the parallel view-factory and visualizer-factory helpers. I want the receiver named the same way throughout, with meaningful names where a parameter is an output, and the redundant casts gone. Behaviour must not change.

Right now most helpers in Module1 take the object they operate on as `i`, for example GetItemOwner and the helper that zeroes `*(int*) i`. The factory-array group uses `self` instead: AddViewFactory, FreeViewFactories, GrowViewFactories and their visualizer twins AddVisualizerWndFactory, FreeVisualizerWndFactories and GrowVisualizerWndFactories. The two client-rect helpers call their output buffer `p`. The factory-array helpers treat the holder as a data pointer at offset 0, a count at 4, a capacity at 8 and a grow step at 12.

This is a readability problem, not a bug. When I compare GrowViewFactories with GrowVisualizerWndFactories, or an add function with the array it grows, the change of receiver name from one helper to the next is noise. In GetItemClientRect and GetVisualizerClientRect, `p` says nothing, and the rect is what the caller gets back, so I'll call it `rect`. Those two functions also end with `return (CRect*) p;` while `p` is already a `CRect*`, so the cast goes away. In ToColorRef, the outer `(uint)` around `((uint) color.GetB() << 8 | color.GetG()) << 8 | color.GetR()` should be redundant because the expression is already unsigned. That holds only if GetG and GetR return an unsigned or narrower type; if either returned `int`, the OR would widen to `long` and the cast would be needed. The compiler will tell me, and I should check the AdhocColor accessors.

I'm renaming `self` to `i`, not the other way round. `i` is already the name the rest of the file uses, so this touches the fewest functions. Renaming everything to something more descriptive like `holder` is tempting, but it would spread into every other helper in this partial class and its sibling files. I'm not touching offsets, the explanatory comments or the grow logic. The comments describe behaviour worth keeping visible: the count still goes up when the slot pointer is null, FreeViewFactories leaves the fields stale, and the grow step falls back to count/8 clamped to 4..1024.

For edge cases, I need to confirm that no local in these bodies is already called `i` or `rect`, or the rename would shadow or fail. The locals are count, capacity, growStep, size, data, eighth, grown, newCapacity, newData and slot, so there's no clash. Since these are C# methods, any caller that passes arguments by name (`self:` or `p:`) would break, so I'll search the other partial files for named-argument uses. Callers that pass by position are unaffected.

Other files in this module probably follow the same pattern of `self` versus `i` and carry similar redundant casts, so the same cleanup likely belongs there too, keeping the whole partial class uniform. Any XML doc comment that names the old parameter would also need updating. The summaries here describe layout, not parameter names, so these ones are fine.

Since behaviour is meant to stay identical, tests should pin down what exists now. ToColorRef with R=0x11, G=0x22, B=0x33 should return 0x00332211. Adding factories one past capacity should grow the array, copy only the first count entries, keep the count right, and leave the data pointer, count and capacity at offsets 0, 4 and 8 in the expected state. The client-rect helpers should return the same pointer they were given. If those pass before and after, the cleanup is sound.